The password-reset handler in the Worklog namespace uses local names like `text`, `num` and `str3` that say nothing about what they hold. Reading the attempt counting and the cleanup query takes more effort than it should. The variables should have descriptive names so the flow is clear to maintainers, and behavior should not change.

The handler reads `uid` and `code` from the query string and takes the entered password from `this.pwd.Text`. It keeps a per-user counter in `Application["c" + id]`. If the counter is above 5, it reports that password changes are paused and returns. Otherwise it increments the counter, or sets it to 0 when it is missing. It then calls `UsersHelper.GetPwd`, and on success it builds a delete statement against `users_getpwd` and runs it through `DBHelper.Instance.ExeNonquery`. The logic is fine, but `text`, `num` and `str3` hide what each value means.

I'm doing a pure rename: `text` becomes `newPwd`, `num` becomes `tries`, and `str3` becomes `sql`. Each is local to this method, so nothing else needs touching. The `> 5` comparison, the increment and the statement text stay exactly as they are. I'm deliberately not tidying anything further, such as reusing `id` and `code` in the query string instead of rereading the request, so this step stays purely cosmetic. The test should confirm the same messages and redirect for both the success and failure paths, and the same lockout threshold.